Nudging the UV selection with the arrow keys is awkward. It only works with Cmd held, the ten-pixel step needs Alt+Cmd, and holding an arrow down does not keep moving the selection. Plain arrows should nudge by one pixel, Shift+arrow by ten, and a held arrow should keep nudging. This matches the keyboard habits of other editors.

The full KeyShortcut constructor takes control, alt, shift, command and repeat, in that order. The shorter overloads follow the same order, so a shortcut with Shift must also spell out Alt, and there is no short way to ask for repeat. The nudge handler multiplies the step by 10 when shortcut.Alt is set. Its shortcuts are probably registered with Cmd and no repeat, which explains both the Cmd requirement and why a held key does not nudge again. I will reorder the shorter overloads to control, shift, alt, and make the six-argument form end with repeat instead of command, since no Cmd shortcut is needed any more. Plain, Shift and repeating arrow bindings then stay short. I will switch the multiplier to shortcut.Shift and update the doc comment. I am keeping the full constructor's argument order so that nothing calling it changes.

The catch is that the four- and five-argument overloads keep the same types. Every existing call site still compiles, but it silently swaps Alt and Shift, and any six-argument caller that passed command now sets repeat. I have to audit every KeyShortcut construction in the project. Tests should cover three cases: a plain arrow moves one pixel divided by Zoom; Shift+arrow moves ten; repeated KeyDown events for a held arrow keep nudging until KeyUp.